The filter-condition save code and the refused-delete message in this business-objects file still use the old, inconsistent names for message types, dialog buttons, relational operators and operand types. The rest of the project has moved to one shared naming, so this file no longer fits. It should use the shared names so the project builds and behaves exactly as before.

When a delete is refused, this code strips the exception message up to the first dot and shows the rest through BusinessLayerContext.ShowUserMessage as an informational message with a single OK button. When a filter condition is saved from a row, an IsNull or NotNull operator forces the operand type to Constant and the value to an empty string. Any other operator reads ValueType and ValueData from the row, and falls back to Constant when ValueType is empty. Elsewhere the project now uses MessageType.Information, MessageButtonsType.OK and OKCancel, RelativeOperation.Blank and NotBlank, and OperandType.Value and Parameter. The old spellings here no longer match, so I only need to map each old member to its counterpart. I will not add aliases or compatibility members to the enums, because that would keep two names for one meaning.

The mapping has to keep behaviour intact. ValueType is cast straight from an integer in the row, so I still need to confirm that OperandType.Value has the same underlying value as the old Constant, and that Blank and NotBlank keep the values of IsNull and NotNull. Otherwise stored filters would be read back wrongly. A test should check three things. A Blank or NotBlank condition saves with ValueType Value and an empty ValueData. A row with an empty ValueType defaults to Value. The refused-delete message is still informational with one OK button.